On the customers screen, the left arrow does not go to the previous customer. It jumps to the very first customer in surname, name, father's name, code order instead. It should step back one customer at a time, mirroring the right arrow, so that users can browse backwards through the list.

The query for the previous customer mirrors NextCustomer's WHERE clause with every comparison flipped, so it correctly selects all rows strictly before the current key in SURNAME, NAME, FATHERNAME, CODE order. However, it keeps the ascending ORDER BY, and LIMIT 1 then returns the smallest of those rows, which is the first customer overall, not the nearest one. The fix is to sort descending on all four columns. The nearest preceding row then comes first, while the ten parameters keep the same values and order. Flipping only SURNAME would be wrong, because ties on surname, name and father's name must also be broken backwards. I'll also correct the comment so it says the order is reversed. When the current customer is already the first one, the WHERE clause matches nothing, as before.

A test should load the first customer of a set that includes duplicate surnames, names, father's names and distinct codes. It should press right until the end and then left, and check that the codes visited form an exact palindrome of the forward sequence.